On units with fewer single LEDs than the key-to-diode mapping assumes, the key test tries to light and clear diodes that do not exist whenever such a key is pressed or released. Those keys should just be logged, like keys with no diode, so the test works on every unit.

Today both the key-press and key-release handlers take the index from GetDiode(key). They skip only -1, which means the key has no diode, and otherwise call ledControl?.SetSingleDiode with Enabled or Disabled. The mapping is fixed, so on a unit with fewer single diodes it produces indices past the end. That call is probably rejected by the hardware layer or fails.

I could make GetDiode itself return -1 for an index out of range. But it maps keys and knows nothing about the unit, so I prefer to check at both call sites against ledControl?.SingleDiodeCount. Then the key is still logged, as keys with no diode are. When ledControl is null, the lifted comparison is false and nothing is called, just as the ?. did before. A test should check that a key whose diode index is at or above SingleDiodeCount makes no SetSingleDiode call on press or release, while keys below the count still switch their diode.